The main window loses track of which folder it is showing. After fetching data while another folder is open, the list switches to Posteingang, but message commands such as show or delete can still act on the old folder. Creating a folder that sorts before the open one has the same effect, and the status bar and tree selection can disagree with the list after folder edits. Switching user from the main window should show the other user's folders, name and messages and leave the window open. The folder list under "move message" should include folders that module editing creates.

The main window has three places that name a folder: the message list, the status label `tsslOrdnerName` ("Momentaner Ordner: …") and the selected node in `tvOrdner`. The message commands (`tsmiNachrichtAnzeigen`, `tsmiNachrichtLoeschen`) have to build file paths from the folder the user is looking at. After `tsbtnDatenAbrufen` the list is refilled from Posteingang, since that is where fetched messages land. My suspicion is that the command handlers still take the folder from an earlier selection or from a tree node position, so with Modulkonflikt open beforehand they look for the fetched file in the wrong directory.

The same cause probably explains the second symptom. When `tsmiOrdnerAnlegen` adds a folder, the tree is rebuilt in sorted order, and the node that was last can move down a place. If the current folder is remembered as an index, or the tree selection is lost while the list stays put, the commands point at a neighbouring folder. I want one place that holds the shown folder by name. Loading the list, setting the status text and reselecting the tree node should all go through it, and every message command should read from it. I could keep patching each handler to reselect after a refresh, but that is what drifts apart now, so I would rather not.

Folder editing and deletion through `tsmiOrdnerBearbeiten` and `tsmiOrdnerLoeschen` rebuild the tree too. After creating "Ablage" from Posteingang, and after deleting Ablage again, the window should still show Posteingang in all three places. A related spot is the "move message" dropdown, `tsmiNachrichtVerschieben`. When module editing creates a folder such as "Lieferant", the dropdown needs to be rebuilt from the same refresh so it lists "Lieferant (0)". I still need to check where that dropdown is filled today.

Switching user through `benutzerwahlToolStripMenuItem` needs its own look. After choosing erika, the root node should read "erika", `tsslBenutzerName` should say "Angemeldeter Benutzer: erika", and the list should hold erika's Posteingang message. The main window must stay visible. If the switch currently hides the form or restarts it through the login path, that is the cause. The switch should run the same full reload as a folder change.

For tests, the fixture creates both hans and erika. A small helper asserts that the status label and the tree selection name the same folder. I call it after the Ablage create and delete steps. In a new test I write a `benutzer.txt` for hans, place message 00000003 in `mailbox/hans/` and 00000004 in Modulkonflikt. The dialog stub fills "Archiv" into `TelReTransOrdnerBearbeiten` and answers question texts with Yes and everything else with OK.

That test opens Modulkonflikt, fetches, and expects Posteingang. It selects 00000003.hdr and expects the EDIFACT view to show "UNB+3" and an empty line, which proves the right file opened. Then it opens the last folder in the tree, creates Archiv, expects the same folder still shown, and deletes its first message. That file must be gone, and exactly 3 `.hdr` files must remain across hans's folders: the two original Posteingang messages plus the fetched one and the Modulkonflikt one, minus the deletion. A separate test covers the user switch, and the module-editing test gains the dropdown assertion.